The bot's failed-answer check never fires. When the chatbot returns one of its error intent codes, the reply still goes to the user as an answer. The message should instead fall through to the keyword library. That way users get a library reply, not a bot error text.

The code posts the message through Tools.GetHtml and tests the raw response body with a regex for "intent":{ "code":NNNN}, where NNNN is one of a list of failure codes. The pattern has a space after the opening brace. JavaScript serializers and the bot's API most likely emit compact JSON with no space there, so the regex probably never matches. Every response then looks like a success, and results[0].values.text is sent on even when it is an error text. The fix is to drop that stray space so the literal matches compact JSON.

A tolerant \s* would also cover pretty-printed output. Parsing the JSON properly would be sturdier still. I'll keep the minimal literal fix, since the rest of this branch already relies on string matching and a fixed shape. One edge case stays open: if "intent" holds more fields than "code", or spacing elsewhere differs, the match still fails. A test should feed compact bodies with each listed code and check they go to the library, and check that a success code such as 10004 still returns the bot's text.